The assembly-resolve handler in NetCommands fails badly in two cases. When the registry lookup for the CPL Applic folder yields nothing, it goes on to build a path from an empty value. When the runtime asks for an assembly whose name has no comma, the handler throws instead of answering. Both cases should simply let normal resolution continue, so a missing install or a bare name never crashes the resolver.

Right now the handler reads the Applic value from the registry into binFolderDir and passes it straight to ExpandEnvironmentVariables and DirectoryInfo. If the key is absent or empty, DirectoryInfo gets an empty or null path, and that probably throws. So I return null as soon as binFolderDir is null or empty. That matches the existing convention at the end of the method, where returning null lets the runtime carry on with its normal failure.

The second problem is how argsName is built. It uses Substring with IndexOf(","), and for a simple name with no comma IndexOf returns -1, so Substring throws; the comment even says so. I'll take the whole name when there is no comma, and otherwise keep the part before the first comma. The LoadFrom call repeats the same Substring expression, so I'll point it at argsName so the two can't drift apart. Other resolvers in the project have the same pattern and need the same fix. The reference side still splits assemblyName.FullName on a comma, which is fine since full names carry one. A test should cover a resolve request for a bare name like "Foo" and one with a missing Applic value. Both should return null rather than throw, and a versioned name should still load base_path plus the simple name plus ".dll".